Several methods in the exploration cache code wrap their bodies in try/finally, but the code inside those try blocks sits at the same indentation as the try keyword itself. This affects the chunked dataflow preview loader and the method that guards preview loading with a lock. The same problem appears in sibling histogram and subsampling code. Because of it, it is hard to see where the guarded region begins and ends, or which catch belongs to which try. I want these bodies indented consistently so the nesting is obvious, with no change in behaviour.

The chunked loader opens a try whose finally does the cleanup. Inside it, the loader computes the duration as end tick minus start tick, falling back to Duration when that is negative. It then builds one TransformBlock per channel feeding a BatchBlock of 100, links the batch block to the sync block, reads chunks round robin until every channel has finished, and waits on syncBlock.Completion. The preview method takes previewLoadLock and then enters its own try/finally. Inside that, it checks previewComplete, subscribes a PreviewObserver, runs the loader on a task, and disposes the subscription. In both methods everything inside the outer try is written at the indentation of the try keyword. In the preview method, the comment and the Dispose call in the inner finally also sit one level too shallow.

The code runs correctly. The problem is reading it. This file has several try blocks nested at different levels. There is an inner try/catch around Task.WhenAll in channelCompletedAction, one around the read loop catching OperationCanceledException, and one around syncBlock.Completion.Wait catching AggregateException. Because the outer body is not indented, these inner blocks look like siblings of the outer try. It also takes effort to confirm that the outer finally covers the whole method body. That is exactly what a reviewer has to check when reasoning about cleanup on cancellation, so the layout should make the scope obvious.

The fix is whitespace only. I indent each flattened body by one level and move the inner finally's contents to their proper depth. I considered going further and pulling the body into a separate method so the try/finally only wraps a call. That would be a behavioural refactor mixed into a formatting fix, and it would hide the real change from reviewers. I also leave comments, including the misspelled "nothting", and every statement exactly as they are. The result should compare as identical when whitespace is ignored.

The main risk is accidentally changing meaning while re-indenting. In C#, indentation has no semantic effect. Still, I have to make sure no brace moves relative to a statement, especially in the long run where the channelCompletedAction lambda, the per-channel foreach and the read loop sit close together. An editor reformat could reshuffle those closing braces or rewrap lines, and that would produce a confusing result. I also keep the deliberately odd continuation alignment, such as the multi-line TransformBlock generic arguments and the duration subtraction. I shift those by one level instead of reflowing them, so each line still reads as it did.

The same flattened-try pattern exists in the sibling classes in this namespace: the subsampling loader that reads Duration and builds per-channel buckets, and the two histogram builders that default lowerBound to -1. I re-indent those in the same pass so the namespace ends up consistent and nobody copies the flat style again. Other methods in the project may have the same pattern and are probably worth a look, but that is outside this change.

No new test is needed, because no logic changes. What has to hold is that the existing tests for preview loading, histogram building and subsampling keep passing unchanged. A whitespace-insensitive comparison of the method bodies should show no differences. The one point worth checking by hand is that the outer finally in each method still encloses the same statements after re-indenting.